On the attack pad of timeburster, dragging a held touch is meant to release the charged swing early once it passes 30 pixels. Today it never fires, because the drag distance always comes out as zero. Even if it did, the swing could release again on each further move or on lift. A drag should release the swing exactly once, measured from where the press began.

In the Moved branch, startPos is set to touch.position just before xx1 and yy1 are computed, so both distances are always zero and the 30-pixel test can never pass. The pad block also sets endit to false for every touch phase, so even a working release would be forgotten on the next frame. Then the later Ended phase, or any further Moved frame, could release the swing again. The comment there already describes the intent, that endit stops the Ended phase from releasing a second time, but the code does not do it.

I will set endit to false and record startPos only when the touch begins, and measure from that point in Moved. The release will also require endit to be false, so one drag fires once and neither later moves nor lift refire it. The sibling touchanimate has the same pattern and gets the same fix. Tests should cover a 40-pixel drag after a hold. It should play overheadswing3 and not overheadswing2 once lifted, both on the ground and in the air.